In the mobile side-buttons window, two methods declare a local variable with the same name as its type, cInteractionManager. This makes the code confusing to read and easy to misread as a static call. The locals should get a distinct name, with no change in behaviour.

Right now, in the interact-button click handler and in the branch that fades the main canvas out and re-enables button clicks, I fetch the linked player's interaction manager into a local that is literally named cInteractionManager. A later call like cInteractionManager.interaction_RequestProcess(false) or cInteractionManager.isActive() then reads as if it were static on the class. The code works, but that is exactly the kind of thing that trips a reader and could mask a real static member later.

I'm only renaming the two locals to interactionManager. Every use inside each block changes with it, and nothing else does: the null-conditional fetch, the null check in the click handler and the truthiness-plus-isActive check before InteractionButton_AnimationShow(true) all stay as they are. I could rename the type instead, but that would reach into other files for no gain. A test only needs to confirm behaviour is unchanged. Pressing interact still requests processing when a manager exists and returns true either way. The show animation still runs only for an active manager.